The bomber's wander-target code in SwitchChase stores the alien's current position in locals named picPosX, picPosY and picPosZ. The "pic" prefix is unclear and hides that these are simply the alien's coordinates. Clearer names would make the routine easier to read and bring it in line with the other aliens' wander code. Behaviour must not change.

SwitchChase in AlienBomber copies alienTr.position into three floats. It draws x and z offsets from Random.Range(-5.0f, 5.0f) and builds targetPos at the current height with those offsets added. The logic matches its comment, but the local names picPosX, picPosY and picPosZ have an unclear prefix that says nothing about what they hold. I'm renaming them to posX, posY and posZ, which is the naming the rhino's SwitchChase is moving to. That keeps the two wander routines readable side by side.

I'm leaving the random offsets in x and z alone. They aren't confusingly named, and the bomber's ±5 range stays as it is. I also considered building targetPos straight from alienTr.position plus an offset vector. That would reshape the method, though, and this is only a rename. Nothing outside the method refers to these locals, so no other code has to change. There is no behaviour to test beyond making sure it still compiles. targetPos still gets the same x, z offsets and unchanged y.